Several UI test classes under Bestia.Tests.Widok each carry their own private copies of the same small helpers: walking a menu tree, clicking a button, picking a combo item by field label, ticking a checked-list entry, filling the Mono file dialog, and running ad-hoc SQL on the application's connection. The copies have begun to drift, with small differences in comments and signatures. Any fix or new test has to repeat the work in each class. These routines should exist once, in the shared test helper class, so every UI test uses the same behaviour.

The shared helper class `TestServer` already holds `Potomne`, `Kontrolka` and a reflection-based field getter. Every Widok test class reaches into it for `Potomne` and then keeps its own private helpers on top. The same recursive `Pozycje` over `ToolStripItemCollection` appears in at least three classes. It yields each item and then descends into `ToolStripDropDownItem.DropDownItems`. `Sql` is duplicated in two classes. One class has `Wartosc(string, Guid)` and another has `Wartosc(string, params object[])`. `Pole`, `Wybierz`, `OknoPliku`, `Przycisk` and `Zaznacz` each live in a single class, but they are generic enough that other screen tests will want them too.

I'll move these into `TestServer` as public statics and keep their bodies as they are. `Pole` finds the single `Label` with the given text and returns the non-label sibling whose `Top` equals the label's `Top - 3`. That offset is how the generic detail screen lays out its fields, and I won't change it. `OknoPliku` still returns false for anything that isn't a Mono `DialogForm`, and also for the "Browse For Folder" dialog. I'll note in its summary that folder dialogs return false, because one test class handles them separately. Inside `TestServer` the calls to `Potomne` lose their `TestServer.` prefix.

Both `Wartosc` overloads move over. This is an overload-resolution edge case. A call of the form `Wartosc(sql, guid)` binds to the `Guid` overload, since that is more specific than the params form. A call like `Wartosc(sql, "@id", id)` goes to the params form. Existing call sites therefore keep their behaviour. One test class has its own `Wartosc(string sql)` with no parameters. I'm leaving that one local for now, because in that class an unqualified call still resolves to its own method.

I'm also adding two small grid helpers that the next tests will need. `Siatka` finds a `GridEX` by name, defaulting to "uiGrid". `Wpisz` sets `CurrentColumn`, asserts that `BeginEdit()` succeeds (using the column name as the message), and then either selects by exact text in a `ComboBox` editor or sets the editor's text. These add `using` lines for `Janus.Windows.GridEX` and `Xunit`, and the moved helpers need `System.Linq`. The Assert inside a shared helper is deliberate. A grid cell that silently refuses to edit would otherwise surface later as a confusing value mismatch.

Each test class has to drop its private copy and call through `TestServer.`, as in `TestServer.Pozycje(t.Items)`, `TestServer.Pole`, `TestServer.Wybierz` and `TestServer.Sql`. Any class I miss would either fail to compile because the private helper is gone, or quietly keep a stale copy. After the move I should search for remaining `SqlCommand` and `Pozycje` definitions in the Widok tests. I also need to check whether `using System.Data.SqlClient` and similar imports become unused in the classes I edit.

This is a pure refactor, so no new test is needed to pin it down. The existing UI tests are the check: rule creation via `DodajRegule`, the settings-screen menu commands, and the logger screen. They should still pass unchanged and still assert the same database values through `TestServer.Wartosc`. The first real use of `Wpisz` will exercise both the combo branch and the text branch of the new grid helper.